The analytics helper on the Flurry wrapper that logs an event with parameters has a misspelled public name, "Parmeters". Every screen that logs events calls it by that misspelled name, across the card-selection menu, gameplay, ads, multiplayer lobby, title screen and rate-us popup scripts. The typo makes the API harder to find and easier to mistype when adding new events. Rename the method to the correctly spelled EventWithParameters and update every caller so the project still compiles. Event names, parameter counts and logged values must not change, so analytics data stays the same.

The card-selection menu script calls MyFlurryScript.flurryReference.EventWithParmeters in many places. These include the low-coins branch when TotalCoins is below 100, the multiplayer and offline mode clicks, the Play action when noOfCards is at least 0, the Home button, the Settings button while the active scene is "MenuScene", and PlayRewardVideo. Each call passes an event key from GlobalVariables.variableReference, a count of key/value pairs (3, 4 or 6), and then the pairs, padded with nulls. The only thing wrong is the spelling of the method name. The behaviour is fine.

The misspelling is in the declaration on MyFlurryScript. Callers copied it, so it has spread through the codebase. Fixing only the callers would break the build, and fixing only the declaration would break every caller. So the declaration and every call site have to change together. Besides this file, the same call appears in the BingoMain end-game handler, the rewarded-ad callback in GoogleMobileAdsDemoScript, the MPLobbySceneReferenceScript random-match paths, the TitleScene MoreGames and MenuScreen methods, and the rate-popup handler in MNUseExample. There are probably more, so I will search the whole project for "Parmeters" afterwards to catch anything I missed, including any overloads.

I considered keeping the old name as an [Obsolete] forwarder to ease migration. This is a self-contained game project with no outside consumers of MyFlurryScript, so a shim would only keep the typo alive. A clean rename is simpler. I also considered whether the call shape deserves a rework, given the numeric pair count and the trailing nulls. That is a separate change and could shift what gets logged. I am keeping the argument lists exactly as they are.

There are edge cases in how the method is called. Some callers, such as the TitleScene and rate-popup ones, pass only seven arguments after the event key. Others pass nine or seventeen. So the method probably has optional parameters or overloads, and I need to rename every overload consistently so each call still resolves to the same target. The method might also be reached by string, for example through SendMessage, a UnityEvent wired in a scene or prefab, or a native plugin callback. Those would not fail at compile time. I need to grep the scene and prefab assets for the old name as well as the C# files. The neighbouring EndAnyEvent and BeginAnyEvent calls are spelled correctly and stay untouched.

Since the argument lists are unchanged, the values that reach Flurry stay the same. That includes the event keys, the coin total from PlayerPrefs "TotalCoin", bet per card, cards played and the session counters. It also covers ordering details such as logging cardSelection_Home before EndAnyEvent in BackToTitleScreen.

To verify, the project must compile with no remaining reference to the misspelled name, which is the main guard. If there is an editor test or mock for MyFlurryScript, it should confirm that a button such as MultiplayerModeClick still produces an event with the multiplayerModeSelection key and three pairs. A quick play-through of the menu, settings, reward video and home flows in the editor should show the same Flurry debug output as before.